In the ET200 import helper, the local variable that holds the device type for the current device is named `help`. The name says nothing about what it holds and makes the MLFB lookup harder to read. It should be named clearly after what it is.

At this point the code strips commas from `mlfb` and builds a `DeviceType` from `currentDevice.DeviceTypeId` and the family that `productService.GetDeviceFamily` returns. It stores that in a local called `help` and passes it to `HwConfigImportHelper.GetMlfbToRead` along with the cleaned MLFB and the product service. The logic is fine. The problem is only that `help` hides the fact that this is the device type, so a reader has to look at the constructor call to understand the argument.

I'm renaming it to `deviceType`, which matches the type and reads naturally at the call site. I'm keeping the expression inline instead of adding a helper, because it has a single use. This is a purely local rename, so behaviour stays exactly the same. I still need to check that no other `deviceType` local is already in scope in this method, since a name collision would not compile. No new test is needed. Existing import tests that reach the `mlfbToRead == null` branch should still pass.